When a scene containing the localizer loads a second time, or when a keyword appears more than once in the item list, the component throws while filling the shared dictionary. Also, after the component is destroyed, language changes still call into it. Reloading scenes and switching languages should work without exceptions or stale callbacks, and the dictionary should always hold the current locale's strings.

Right now Awake calls SetStrings and subscribes a lambda to LocalizationSettings.SelectedLocaleChanged. Because the lambda is not stored anywhere, it can never be unsubscribed. The dictionary is static, so a second instance, for example after a scene reload, calls SetStrings and Add throws on keywords that are already present. A duplicate keyword inside _localizedItemList throws the same way. Destroyed instances also stay subscribed, so every locale change still runs their OnLocaleChanged against the static dictionary.

I'll subscribe the OnLocaleChanged method group directly so that OnDestroy can remove it. In SetStrings I'll replace Add with an indexer assignment, so the last entry for a keyword wins instead of throwing. I considered clearing the dictionary in Awake instead, but that would drop entries that other live instances may have contributed, and it still wouldn't handle duplicates within one list. OnLocaleChanged keeps the Clear-then-refill. The Utage load-manager hook gets the same unsubscribe treatment in OnDestroy. The existing language test should register the same keyword twice, to simulate a second scene load, and then check that choosing a language relabels the texts and refills the dictionary without throwing.